The heart spectrum view shows the ULF, VLF, LF and HF percentage powers, but the heart spectrum block only ever provides the first three. The HF share, which is where breathing-driven heart rate swings land, never reaches the view. The block's output should carry all four percentages, so that the view shows a real HF value and the four shares add up to 100. Neither the heart rate block's beat-to-beat variability figures nor the heart spectrum output has a test today, so both should be covered.

The heart spectrum engine fills row 0 with the frequency axis and row 1 with the power spectral density. Row 2 packs scalars into its first columns: the three peak frequencies in columns 0 to 2, then PercentagePowers[0] to [2] in columns 3 to 5. The heart spectrum view reads columns 3 to 6, so column 6 is never written and the HF percentage is lost. The fix is to write PercentagePowers[3] into data[2, 6] and to correct the comment, which now counts seven scalars instead of six. Row 2 therefore needs at least seven bins. With a 256-bin spectrum that is not a concern, but the comment should make the requirement clear.

I want tests that check numbers worked out by hand. For the heart spectrum test I feed 200 samples of heart rate at the calculator's output rate of one value per 0.3 s, swinging at 0.25 Hz. Bins should then be 1/76.8 Hz apart, and the strongest bin should sit near 0.25 Hz. Column 6 should hold most of the power, which I put at 90 to 100 percent. Columns 3 to 6 should sum to 100 within a small tolerance. That sum is the check that would have failed before the fix, because column 6 stayed zero.

For the heart rate block I build 20 s of synthetic ECG at 256 Hz with beats alternating 180 and 204 samples apart. Every successive difference is then 93.75 ms, so RMSSD in output[6, 1] should match exactly. SDNN in output[6, 2] should be at least 46.875 ms, and I allow up to 50 so edge effects don't make the test fragile. Each rate value in row 1 should stay between 75 and 86 bpm. Both tests run through EngineKit.RunBlock, so they exercise the engines as a design uses them.